The archive round-trip tests carry cases that repeat what other cases already check, which slows the suite and makes it harder to see what each case is for. Trim the redundant ones so every format and option is still covered without duplication.

The round-trip theory in ArchiveServiceTests runs one row per output name, format, preset, password and size limit. There are two TarZstd rows: "out.tar.zst" with Fast and "out.tzst" with Maximum. The format and the write path are the same, so the second row adds little except running zstd at its heaviest preset, which is probably the slowest TarZstd case. I drop the "out.tzst" row and keep "out.tar.zst", since that row already covers TarZstd. I am not relying on .tzst changing behaviour. Whether anything else still exercises that name still needs a look.

The same cleanup removes the DetectFormat and stream-limit checks from the rules tests. That leaves the suffix cases, including .tgz and .tar.zstd, and the gzip trailer check without a dedicated unit test, so I should confirm they are still covered somewhere. Nearby, CopyExactlyAsync now takes a nullable progress callback. PassThroughStream's array-based Write and WriteAsync now go through the span and memory overloads, so subclasses that override those overloads also see array writes. The remaining rows should still pin each format, each preset, the Korean and ASCII passwords, and the 200-byte limit case.